The MessageScanBrowser V3.5 converter for the device-communication setting still builds its output as the MessageScanBrowser 3.5 library's DeviceCommunicationSetting. That output now needs to be the 3.6 library's type, so the setting can be passed to the message layer without an extra conversion. The send and receive SSL protocol types must carry over exactly. When a send or receive section is missing from the input, it should still be skipped as it is today. The converter keeps its current V3_5 namespace.

Today ToMessage creates a MessageScanBrowser3_5Library DeviceCommunicationSetting. It runs CopyValue over a table of same-named paths, including SendSetting, ReceiveSetting and FunctionVersionSetting. Then, for each of SendSetting and ReceiveSetting that is non-null on the input, it assigns SslProtocolType directly. That direct assignment compiles only because the SDK-side enum and the 3.5 message enum line up as assignable types. The code already treats SslProtocolType separately from the table copy, so the generic copy probably does not handle that enum well across libraries.

I need to change the return type and the constructed object to the MessageScanBrowser3_6Library type. Once I do, the SSL assignments stop compiling, because the input's SslProtocolType from SequenceScanLibrary is a different enum from the one in the 3.6 namespace. I could add a name-based switch from one enum to the other, or add it to the copy table. The sibling converters being retargeted (the V4_1 and V4_6 browser converters to 3.6, and the MessageScan V4_0 converter to 4.5) all use an explicit enum cast. Staying consistent with them is worth more than a one-off mapper here. The cost is that the cast relies on the two enums sharing underlying values. A test should pin that every SequenceScanLibrary SslProtocolType member converts to the 3.6 member of the same name, so that later drift in either enum is caught.

The null handling stays as it is. If input.SendSetting or input.ReceiveSetting is null, that side's assignment is skipped and the output keeps whatever the copy produced. If the input side is non-null, the code still assumes CopyValue has created output.SendSetting or output.ReceiveSetting. Otherwise the line throws NullReferenceException, and the retarget does not change that. I should check that CopyValue still builds those nested objects for the 3.6 types. FunctionVersionSetting continues to come only from the table copy, so its path names must exist under the 3.6 type too.

Outside this method, every caller that expects the 3.5 return type needs a look, since the signature changes. The project will probably need a reference to the 3.6 message library where it does not already have one. Tests should cover both sections present, each one null in turn, and both null. They should also check FunctionVersionSetting and the SSL protocol values on the 3.6 output.